In the results viewer, changing the analysis step with the step spinner redraws the new step's geometry, but the legend does not keep up. The step label does not change to the new step number. For a displacement component or one of the stress views (von Mises, Sigma,yy, Sigma,xy, Sigma,yz), the Max and Min readouts still show the previous step's extremes. Someone stepping through results then reads wrong bounds against the picture. Changing the step should update the step label and show that step's Max and Min for the current view and layer.

Today NumericUpDown2_ValueChanged sets `analysis` from the spinner and re-reads reactions. It then redraws according to which view flag is set. In the linear elastic view it only calls WriteScaledLinearElasticSln. In each stress view it calls WriteScaledLinearElasticSln and then the matching Write...Stress routine. Nothing in this path writes Label10, the step label. The Max and Min labels are probably set only by the component spinner handler and by the radio-button handlers for each stress view. So a step change leaves the previous step's numbers on screen.

I'll set Label10 to "Step: " plus the analysis number right after `analysis` is read. For the linear elastic view, I'll call NumericUpDown1_ValueChanged after the writer runs. The component handler already knows how to fill Max and Min from what the writer read. For the four stress views, I'll call RadioButton4/7/8/9_CheckedChanged in place of the two direct write calls. Those handlers already write the chosen step for the selected layer and set its extremes. The other option is to copy the Max/Min logic into this handler, but that would leave two copies to drift apart. One thing still needs checking: that those handlers don't depend on `sender` being the radio button, and that they don't reset state the step change should keep.

The test should build a two-step result in which step 2 has different extremes, so stale values would fail it. With Uz selected (component spinner at 3), going to step 2 should read "Step: 2 | Max: 2.000 in | Min: -6.000 in". Then, with the layer spinner at 3 and the Sigma,yy view pressed, going back to step 1 should read "Step: 1 | Max: 12.000 ksi | Min: 0.000 ksi". The per-step max/min arrays must be sized for two steps before the Viewer is built.